The per-letter pickup reward is a literal 10, repeated in the basic pickup word panel and in several places of the full pickup word processor. Tuning the reward means hunting down every copy, and a missed copy shows a reward that differs from what is paid. The value should be defined once and shared.

Right now UIPickupWordProcessorBasic shows the reward as the word length times a hard-coded 10. UIPickupWordProcessor uses the same 10 in two places: the amount it displays in Initialize, and GemsRewardAmt, which is the amount actually granted. If any one of these copies changes without the others, the panel advertises one amount and the player receives another. So I will point all of them at a single GameManager.PickupLetterValue. A comment elsewhere already calls it a "ten-per-letter rule", which tells me the value belongs to GameManager, not to each UI panel. I will also check any remaining callers, and the comments that say "ten", once the value lives in one place.

While I am here I will drop the redundant second (float) cast in the fill computation. The numerator is already a float, so the division stays floating point and no rounding changes. The case of a zero-length word behaves exactly as it did before. A test should confirm that the displayed reward and the paid GemsRewardAmt match for the same word, and that the fill fraction is unchanged.